Several places in the studio screen code, and in a few other gameplay scripts, carry explicit conversions that do nothing. There are float casts on int expressions passed to Vector2. There are int casts on layer masks, a Mathf.RoundToInt over an integer division, and redundant .transform hops on values that are already Transforms. They clutter lines that are already long and make readers wonder whether some rounding or conversion is intended. The clutter should go, and layout, raycasts, coin chances and the boss snowball should behave exactly as before.

In the studio manager, the content height of each tab is set from Mathf.CeilToInt(childCount / 3f) * 180, wrapped in a (float) cast before going into a Vector2. The item grid position takes the same treatment with -180 + 180 * (childCount % 3) and -80 - childCount / 3 * 180. So does the tab header offset, the ternary that gives 10 or 0. All of these are int expressions, and Vector2's float parameters already accept an int through implicit conversion. The casts change nothing. They only add parentheses and noise around arithmetic that readers need to follow, especially the row math the comments describe.

The key thing I have to be sure of is that dropping a cast never moves a division or conversion point. In the grid position, childCount / 3 is integer division before and after. The cast sat around the whole expression, so the row still floors and the third copy still lands on the second row. In the height, the division is already by 3f and CeilToInt produces the int, so the result is identical. I am not rewriting these as float literals. That would invite someone to turn childCount / 3 into a float division and break the row layout.

The same cleanup applies elsewhere. The (int) cast on groundCheckLayers in the player's raycasts and linecasts is redundant, probably because it is a LayerMask with an implicit int conversion. In the infinite parkour script, difficulty / 15 is probably already integer division on an int, so Mathf.RoundToInt there only converts back to a value it already is. Clamp keeps the 0 to length-1 bounds. The Lever's GetChild(...).transform and YetiBoss's snowBallTarget.transform are self-references on Transforms. I should double-check each declared type before removing a conversion, since a float difficulty would change the meaning.

There is no behaviour to add, so a test should pin that nothing moves. For tab content heights, 7 children should still give 540. Item positions should still be (0, -80) for the first copy and (-180, -260) for the third. Inactive tab headers should sit at 10 and the active one at 0. Coin chance indices should still step every 15 platforms and clamp at the last entry.